Several of the module's small inline helpers are still missing, so the code that relies on them cannot run. Callers need: a shared pointer to the object-snap manager; a tolerance-based equality check for doubles; an error for an array length that is too large; a large-block allocator; the exit cleanup hooks; range copies for edit-field, ulong, snap-hit and snap pointer arrays; and push-back and pop-back for the ulong, snap-hit and snap vectors. These must behave like the standard library versions they follow. Overlapping copies must be correct, vectors must grow without losing order, and a value taken from the vector itself must survive the push.

The module already holds typed helpers such as the pointer swap just above. The snapping and heads-up display code also calls helpers that have no body yet. The calls that matter most are the vector push-back and pop-back on the ulong, snap-hit and snap blocks (std.Block24K, std.Block24D, std.Block24C), the range copies that use an allocator, and the forward and backward moves of snap hits. The smaller pieces are also needed: an osnapManager static that GetOsnapManager can hand out, IsApproximatelyEqual, a thrower for a bad array length, a large-block allocation through @new, and four exit cleanup callbacks.

Every one of these vectors stores 8-byte elements. That is true of the pointer vectors and of the ulong vector. So I am writing one memmove-style CopyPointers and one PushPointerBack over a raw first/last/end triple of long pointers, and making each typed entry point a thin cast. The existing code leans toward a separate copy of the logic for each type, but that would give three identical growth paths to keep in step. Allocation stays typed. PushPointerBack takes function pointers to small wrappers around AllocateUlongBuffer, AllocateHitBuffer and AllocateOsnapBuffer and their matching deallocators, so each buffer is still freed by the allocator that made it.

CopyPointers has to handle overlap. When the destination starts above the source it copies from the back, and otherwise from the front. It returns the end of the destination. MoveHitsBackward treats its destination as an end point: it works out the start as the destination minus the count, copies there, and returns that start. The allocator arguments to the typed copies are not needed, because the elements are plain pointers or integers.

In PushPointerBack the value is taken by value before any reallocation. This matters when a caller pushes a pointer to an element of the same vector. Growth happens only when last equals end. It refuses with "vector too long" once the size reaches 2305843009213693951, which is the most 8-byte elements there can be. The new capacity is the larger of size plus one and one and a half times the old capacity, capped at that maximum. The old buffer is released only if first is not null, since an empty default vector has no buffer. Pop-back moves last down one place, and on an empty vector it does nothing. The cleanup callbacks and InvokeModuleCleanup stay empty because nothing here needs tearing down at exit. IsApproximatelyEqual uses a strict less-than on the absolute difference.

The public wrappers the tests call, such as PushUlongBack, PopUlongBack and GetUlongElementAt, probably just forward to these Core functions. I still need to check that they do, and that the Block24 layouts really start with first, last and end in that order.

A test should push ten values into an empty ulong block. It should then push a pointer to the block's own fifth element while the block still has room, so that no growth happens. After that it should find size 11, capacity 13 (1, 2, 3, 4, 6, 9, 13 under the half-step rule), the earlier values in order, and the pushed copy equal to 12. After one pop the size should be 10. Copy tests should cover overlapping ranges in both directions, and the return values of both hit moves.